Answers changed after a referral's last save are lost when the referral is read again. They are kept on the device in a separate per-assessment record that the referral is never read from. Changed answers should survive a re-read of the referral, so nothing entered is silently dropped.

Today AssessmentRepository.SaveAsync writes the assessment's answers as a List<AnswerModel> into its own "assessments" record folder, keyed by assessment id. The referral is read from IATReferralDataRepository, though, so a change made after UpdateReferralAsync never reaches what GetAsync returns. The fix is to write the answers into the kept referral that holds the assessment. I find it through _referrals.GetAsync() by matching Assessment?.Id, set its Assessment.Answers, and upsert it. Adding a merge step at read time would also work, but it leaves two sources of truth. If no kept referral holds the assessment, I skip the write.

The separate folder goes away. That means the List<AnswerModel> serializer entry goes, and so does the KeptAnswers test helper. The screen test that polls it and the assessment test that checks it lose those checks, and the clear-section test drops "keeps the assessment" from its name. ChangeAsync becomes internal so a referral test can pin this down: change an answer, save, change it again, read the referral back, and expect the latest value.